The remote control form sends media-key presses over UDP as bare numbers, such as 174, 178 and 179. Nobody reading the mouse handlers can tell which key each number means without a virtual-key table. Each button's down and up packets must carry the same code, and with raw numbers a mismatch is easy to introduce and hard to spot. The wanted outcome is that each button's key code reads as the media or volume key it stands for. The bytes sent on the wire must stay exactly the same, so the receiving side keeps working unchanged.

Right now the mouse-down handler matches the colour under the cursor against six fixed colours. For each match it writes FType.KeyDown into buffer[0] and a literal byte into buffer[1], sends two bytes through UDP.Socket to UDP.EP, and sets a flag such as VolDownKey or PlayKey. The mouse-up handler checks those flags in turn, sends FType.KeyUp with what should be the same literal, clears the flag and returns. The comments in both handlers say the up code must match the down code, and right now that rule rests on someone comparing numbers by eye.

The literals 174 through 179 are the Windows virtual-key codes for the volume and media keys. The form already uses Color and most likely WinForms, so the Keys enumeration is available. Keys.VolumeDown is 174, VolumeUp 175, MediaNextTrack 176, MediaPreviousTrack 177, MediaStop 178 and MediaPlayPause 179. Putting these in place of the numbers keeps every byte the same and makes the intent readable. All six values fit in a byte, so the explicit byte cast only narrows the enum's underlying int and loses nothing.

I could instead declare my own named constants or a small enum next to FType, which the file already uses for frame types. That would add a second set of names for codes the framework already defines, and it could drift from them. Using Keys directly ties the names to the real Windows meaning, which matters most here because the receiver presumably injects these codes as keystrokes. I also considered a lookup from colour to key to remove the repeated blocks. That is a larger structural change with its own risks around the flag and return ordering in mouse-up, so I am leaving the structure alone and changing only the values.

I need to map each colour to its key carefully. Cyan (0,255,255) is volume down, green (0,255,0) is stop, orange (255,130,66) is volume up, grey (132,130,132) is next track, dark green (0,130,0) is previous track, and blue (0,130,255) is play/pause. In mouse-up the flag order differs from mouse-down: VolDown, Stop, VolUp, Prev, Play, Next. So I have to match each flag to its own key rather than copy the mouse-down sequence. The down/up pairing is the whole point of the comments, and a swap here would leave a key stuck on the remote machine.

Nothing else in the file needs to change if the Keys type already resolves there. I still need to check whether the file has a using for System.Windows.Forms; since it is probably a form, it likely does. The receiver must not change, because it reads buffer[1] as a raw byte.

A test, or at least a careful check, should confirm two things. Each colour's key-down packet should still be exactly the same two bytes as before. Each flag's key-up packet should carry the same second byte as its key-down. Comparing the sent buffers for all six buttons in a press-and-release sequence covers both.